In the ball-splitting code, the local variable `ballRadius` actually holds the ball's full width: it is read from the collider bounds' size, not its extent. The name misleads anyone reading the offset math. Rename it so it describes what it holds, and keep the behaviour unchanged.

When a ball splits, the code reads `orig_cc.bounds.size[0]`. The comment above that read says the value is taken after the scale is halved, so it is the new, smaller width. That value goes into `ballRadius`. The two halves are then pushed apart along `parralel_3` by `ballRadius/2` each. So the "radius" is really a diameter, and the division by two only looks right once you know that. A reader who trusts the name would think each half moves by a quarter of the ball. Someone might then "fix" it by dropping the `/2` and double the separation.

I considered switching to `bounds.extents[0]` and removing the division, but that rewrites the math. A rename alone carries no risk. I'm choosing `ball_breite`, which matches the German, snake_case style of nearby names like `go_neuer_ball` and the existing comment about width. Only the declaration and its two uses change. Positions and velocities must stay exactly the same, so any check should simply confirm the split offsets are unchanged.